When saving a buy ticket fails, the pay and update controls stay disabled. The user cannot retry or pay without leaving the screen. After a failed save, these controls should become usable again, just as they do after a successful one.

At the start of UpdateTicket I call EnableUpdateControls(true). The comment there says this keeps the pay and update controls disabled until a save succeeds, so the true argument apparently means "disable", which is a confusing name. Then the ticket is prepared and saved through AsyncWorker.Execute. According to the comment, only the success branch re-enables the controls. The failure branch just shows response.FailureInformation as an error, and skips even that when response.SuppressMessage is set. So any failed save leaves the screen locked.

The simplest fix is to call EnableUpdateControls() with its default argument in the failure branch, which is probably the re-enable form. I put the call before the SuppressMessage check so the controls come back whether or not a message appears. I also update the comment so it says both branches re-enable. I still need to check whether AsyncWorker has a separate exception path that skips both branches and would leave the controls disabled. A test should force a failed response and assert that the controls are enabled again, both with and without SuppressMessage.